The dump utility's file-dumping step does nothing: it is given a list of hand-history files and produces no output at all. For each file, I want a dump of the games the loaded tournaments hold for that file, written to the logging folder. This lets us inspect how the host actually parsed each file.

Today DumpFiles takes the files array and returns straight away, so calling the utility leaves no trace. The games are already parsed and held by the tournaments in SWSettingsManager.Instance.TournamentManager. I can walk those, not re-parse the files myself, so the dump reflects exactly what the host holds. For each input file I open a StreamWriter on the file's name plus ".dump" under AppDataSitNGoWizardLoggingFolder. Then I go over every tournament's Games and match game.FileName against the path with an ordinal, case-insensitive comparison.

Dump is on AbstractGame rather than IGame, so I cast. That assumes every IGame is an AbstractGame; this probably holds, but it needs a look. Path.GetFileName means two inputs with the same name in different folders overwrite each other's dump. A file with no matching games still gets an empty dump. The matching compares full paths, so FileName must be stored in the same form as the input. A test should load known files and check that each dump holds only that file's games.